Searching providers by postcode, suburb or name gets it backwards. A search that finds matches shows "No results found" and clears the input, and a search that finds nothing shows no popup. The popup and the clearing should happen only when nothing matches, so real results stay visible.

Right now each handler calls a search method on `_bdgpp`: `SearchPostcode` or `SearchProviderSuburb` depending on `isNumeric`, and `SearchProviderName` for the name field. When the method returns true, the handler shows the no-results popup and empties the field. The comment above the postcode branch says the methods return true when nothing was found. The behaviour described above suggests it is the other way round: the methods probably return true on a match. I still need to look at the `_bdgpp` methods to confirm this. The fix is to negate all three checks and correct the comment so it says false means no results. I'm not changing the return values instead, because other callers of these methods may already depend on true meaning success, and I'd need to check them before touching that.

The popup call stays as it is in all three places. The name branch still passes literal strings while the nearby branches use the `extvar` constants, and I'm leaving that difference alone. The test should cover both inputs: a known postcode, suburb or name should show results and keep its text, and a string with no matches should show the popup and clear the field.